In the loop that builds the wall-column design list from lstSpreID, the local holding each entry is named nToken, although it is a spre ID. The name misleads anyone reading or debugging the code, so it should say what the value is. Behaviour must not change.

The loop walks lstSpreID. It copies each entry into a local called nToken, skips it when it is zero, and otherwise passes it to ReturnWallColumnForceBySpreID before adding the filled Hi_DesWallColumn to desWallColumn. The comment says zero marks a slot that LoadDesign never filled. The value is plainly a spre ID: it comes from lstSpreID and goes into a method named for spre IDs. "Token" suggests some other handle or key, and that can send a reader looking for a token lookup that does not exist.

I'll rename the local to nSpreID, matching the list and the callee. The zero check, the call and the Add stay exactly as they are. The variable is scoped to the loop body, so nothing outside it has to change. Other loops in the file may use the same name for the same purpose and are probably worth a look for consistency. A build is enough to confirm there is no leftover reference. No new test is needed, since the output for any given lstSpreID is unchanged.